The test level has no button, door or hazard, so none of the button, door-swing or spike behaviour can be exercised end to end. The level should get a sword-pressable button that swings a door open and arms a spike patch for a while.

The level builder currently lays out the floor, the walls, the HUD text objects and the UI manager. There is nothing interactive beyond that. To drive ButtonController, door rotation and a damaging trigger from input scripts, I place spikes at (-4, 0.5, 4), tagged "Hurt", with a trigger box. I place a button at (4, 1, 4) with a small trigger box, an AudioSource loading Sounds/button, and a ButtonController. Its linked door sits at (6, 1.5, 6) with rotation "z+", and its linked trigger is the spikes. I reuse the existing Make and Box helpers rather than hand-building colliders, so these objects match the walls.

Some things still need a look. ButtonController has to disable the spikes' collider at start and re-enable it for the activation time. Something tagged Hurt has to respect the player's invincibility window. The debug print in Program needs door angles and spike state. Tests should pin several things: one swing to z=90 and exactly one "Button plays button" line even when the button is pressed a second time. The door and spikes must reset after the activation time. Disarmed spikes must do nothing. Armed spikes must kill the player while the camera and the "Health: 0" HUD stay put. Armed spikes must be ignored during invincibility.